The Mac common code no longer builds cleanly once stale `using` directives for old UI and resource namespaces are dropped. The export capture dropdown's "export current" and "export all" items hit an unqualified or ambiguous `NativeMenuItem` reference. These items must resolve to the intended menu item type so the build succeeds and export keeps working.

The export capture dropdown builds two items, one for the current capture and one for all captures, each wired to `ExportCaptureClicked` or `ExportAllClicked` through an `EventHandler`, and passes them to `_exportCapture.AddMenuItem`. Both are written as a bare `NativeMenuItem`, so the compiler relies on whatever namespaces are imported or enclosing to find the type. Across the project I'm removing unused imports such as `ValviDor.UI`, `ValviDor.UI.Dialogs`, `Mirilix.UI_Shared.Mac` and several `Resources` namespaces. After that, the bare name probably no longer resolves uniquely, or no longer resolves at all.

I'll qualify both as `Menu.NativeMenuItem`. That is a small, local fix, and a type alias or a broad `using` would risk bringing back the ambiguity I'm trying to remove. The constructor arguments and handlers stay the same. I still need to check that `Menu` resolves from `Mac.Common` and that nothing else in the file uses the unqualified name. A build plus a check that both export entries still appear and fire their handlers is the test that matters.